When a user reloads play chips from the iPhone menu, the toast that appears shows whatever text the server sends back for the refill. That text is not localized, so users may see a message that doesn't match their app language. The reload should show one message from the app's own translations.

Right now the reload handler sends REFILLPLAYMONEY with the user's email and SkinID, then CREDITINFO on the same socket, and closes the menu. The only feedback comes later. When the socket response handler in the view model sees a REFILLPLAYMONEY reply, it calls CustomToast.ShortMessage with Fields[2], which is raw server text. I want the message to come from the client's translations instead. So I'll show the toast straight from the handler, using App.translateExtension.TranslateTextValue. I'll also drop the REFILLPLAYMONEY case from the response switch so there aren't two toasts.

After that, a REFILLPLAYMONEY reply no longer has its own case. I still need to check how the switch treats unknown commands, to make sure that reply is quietly ignored. The toast will now appear whatever the server's outcome is. The balance should still refresh through CREDITINFO, and I'll update the comment in the handler. A test should check that one tap shows exactly one translated toast and that the chip balance still updates.